Several identifiers in the generation pages are misspelled. Examples include EventArgOnReadColdJunciton, OnReadCounterRamainingArgs and SetFreQParamsTapped, and similar typos appear elsewhere in the app. The misspellings make the code harder to search and read. They should be corrected consistently across the project, with no change in behaviour.

This page has a handler, SetFreQParamsTapped, with an odd capital Q in its name. It is called from the tap handler when IsFreq is true. It also has OnReadColdJunction, which takes GenerationPolling.EventArgOnReadColdJunciton. Because that type is declared in GenerationPolling, renaming it there to EventArgOnReadColdJunction breaks every signature that uses it. So this handler's parameter type has to change in the same step. OnReadCounterRamainingArgs gets the same treatment in GenerationPolling and in the page that handles the counter. Other typos go in the same pass: lbRemaning, OnDonwoladClick with its senger parameter, and NumKeybord_Clicked.

These are pure renames. The logic and event wiring stay as they are. The private SetFreqParamsTapped only needs its in-file call site updated. Names referenced from XAML still need a look. Those are probably handlers like OnDownloadClick and labels like lbRemaining, and they must be renamed in the markup too, or the build breaks or the binding fails. There is no behaviour to pin down. A successful build, with the pages still loading and handlers firing, is the check.